Some of the message builders in the device protocol code start their flag and debug bytes from zero with a redundant cast, such as `(Byte)0` or `(byte)0`, and they mix the `byte` and `Byte` spellings. This is noise that makes the bit-packing harder to read. The initialisers should be tidied so they read cleanly and consistently, with no change to the bytes that are sent.

In ReadLiveData, ReadSlaveData and the builder that packs the physical-state, sleep, radio and engine bits, the local `flags` and `debug` bytes are initialised with an explicit cast of the literal 0. One site spells it `(byte)0` while the declaration uses `Byte`. In C# an int constant within range converts implicitly to a byte, so the cast adds nothing. I plan to drop it and assign 0 directly.

I am only changing the initialisers. The casts on the later `|=` lines stay. Those apply to conditional expressions of type int, where the explicit narrowing is still required. The same goes for the `(Byte)` casts on optical_device and optical_extra_register when the payload array is built. Behaviour does not change: the flag bits and the 0xf7 payloads come out the same. Existing tests that check the bytes these builders produce should still pass, and no new test is needed beyond confirming that the code compiles and the output is identical.